When the tinnitus cues are forced to their defaults, the touch tone remote always counts as a source of tinnitus intent. Some callers need the defaults worked out from the other user control intents alone, without the remote. The default-setting entry point should support that option.

Today ApplyForceDefaults turns the cues on only when TinnitusStimulusEnabled() and UserControlHasTinnitusIntent() both hold, and it does not check whether anything changed first. UserControlHasTinnitusIntent probably looks at every entry in _userControlFunctions. ApplyForceDefaults takes only isDeserializing, so a caller cannot leave the remote out. I plan to add an optional shouldSkipRemoteControlCheck parameter that defaults to false, so existing callers keep their behaviour. When it is true, I evaluate every entry except the last with Take(Count - 1).Any.

This relies on the remote staying at the end of _userControlFunctions, and I need to confirm how that list is built. If the remote is the only entry, Take(0) returns nothing and the intent is false. Tests should cover three cases: the flag off matches the old result, the flag on with only the remote signalling intent turns the cues off, and the flag on with another function signalling intent keeps them on.